A Lua script that unregisters its own trigger from inside its event handler should stop getting that event at once. Today nothing checks that a self-removing handler is called only once. Scripts depend on this to make one-shot listeners, so the behaviour needs a test.

The test class already installs Lua scripts through a save hook, enters the game and drives menu events with MenuRootController. What it lacks is a case where a script calls Script:RemoveTrigger on itself while the trigger dispatch is still running. This is the awkward path. If dispatch walks the live list of listeners, removing one in the middle could skip a listener, throw, or leave a copy that fires again. I add a test and do not touch the runtime. Whether RemoveTrigger is safe during dispatch probably depends on how the trigger list is iterated, and that still needs a look.

The script keeps a Count field, increments it in OnEvent and removes itself using the eventType it was handed. It registers for UI_EnterMenu. I call EnterGame and then ShowMenu(MenuType.Character) once, so the test should assert that Count is exactly 1 (a long, read back through require). That pins two things: the handler fires at all, and it is not called again in the same dispatch after it removes itself. A further ShowMenu call would cover later events too, but I am not adding one.